The measured-data enums cannot represent several codes the A2300 can report: the LUT filtering, second raw data, time-slot and snapshot data types with their min/max variants, extra event types, and a catch-all. They also lack a combined lag/lead state and the remote-setup disable spelling that other code expects. These values should have proper names so they can be handled and shown.

Today the data-type enum in the Measured namespace names the aggregation unreleased-peak codes up to 0x73 and Event at 0xc8, and nothing else. A register word of 0x20, 0x84 or 0xc9 still casts, but it has no name, so ToString gives a bare number and switches drop to their default. I am adding the new members with explicit hex values so they match the register codes, rather than letting them take positions. Other = 0xff serves as the catch-all. LagLead goes after Lag and takes the implicit value 3, while Invalid stays at 0xffff. I should still check that 3 is the code the device actually uses.

REMOTE_SETUP_DISABLE becomes an alias of Disable, following the OFF = Off pattern in OnOffType, so no new value appears. Because of the alias, ToString on 0 may return either name. Enum.GetValues may also list 0 twice, so any popup or display switch over EnableType still needs a look. Display-string extensions probably need cases for the new members. Tests should pin each numeric value, LagLead == 3, and REMOTE_SETUP_DISABLE == Disable == 0.